The purchase order service's paged listing always throws NotSupportedException, so any caller asking for a page of purchase orders crashes. Paged queries should return the requested page. Failures should go to the log and give back an empty list, the same as the service's other read methods.

Right now ToEntityListPaged on the PurchaseOrder service just throws NotSupportedException. Its own doc comment admits that nothing catches it, so a paged request for purchase orders takes down whatever called it. I'll follow the guard pattern used in the sibling procedure services that I'm fixing alongside it. First, check PmUtilities.IsConnected. If the manager isn't connected, log "Persistence Manager is not connected!" at info and return an empty EntityList<PurchaseOrder>. Otherwise, return PmUtilities.GetPages<PurchaseOrder>(manager, query, strategy) inside a try. Any exception goes through logger.LogException and falls through to an empty list. I'll also delete the stale summary comment.

I'm choosing GetPages over GetEntities because the query is a PagedRdbQuery and the caller wants one page, not the whole set. Returning an empty list instead of null keeps callers from having to null-check. The downside is that an error and an honest empty result now look the same, so the log becomes the only record of a failure. A test should cover three cases: a disconnected manager gives an empty list and an info log; a thrown error gives an empty list and an exception log; and a connected manager returns exactly the page GetPages yields.